The test suite repeats the same hand-written poll-and-sleep loop in many places, each with its own iteration count and 100 ms sleep. This makes timeouts hard to read and easy to get wrong. The tests should share one timed wait with limits stated in seconds.

In this test, after starting EPNetUpdater.exe, a for loop runs up to 600 times, sleeping 100 ms each time, until Log contains "Run upgrade - 1/3". That is nominally 60 seconds. The same pattern appears in other test files with counts of 150, 100 and 300, plus a private WaitFor helper and a Stopwatch loop in Until. Counting iterations ignores how long the condition itself takes, so the real wait drifts from the intended one. Pulling this into a single Stopwatch-based ServiceFixture.WaitFor(condition, seconds) next to WaitForListener gives every caller the same semantics, and WaitForListener can reuse it too.

Here I replace the loop with WaitFor(..., 60) to keep the same budget. I discard its result because the test continues the same way whether or not the condition was met. That also makes the System.Threading using unused, so I drop it. The helper checks the condition one final time after the loop and returns that answer, so a condition that becomes true late still counts.